When skill data is loaded, the comma-separated hit-type integers and hit-time floats never reach the skill object. The fields stay unset even though parsing reports success. The parsed arrays should be handed back to the caller so the skill's hit targeting and timing actually work.

TryParseIntsBySplit and TryParseFloatsBySplit split src on the separator and are meant to fill an int or float array. Their summaries say the array is fixed inside the method. The array comes in by value, though. If the body creates a new array, for example when the caller's field is still null or when length is -1 and the size comes from the split count, only the local copy gets it. Callers such as the hitTargetClassType and hitTime parsing then keep a null or stale field. I still need to check the exact allocation path in the body.

I could have the methods return the array. Instead I'm making result a ref parameter, which fits the bool-returning Try pattern already used by TryParseVector3 and TryParseQuaternion with ref. Every call site then has to pass ref. That includes the skill parser, where the time node also needs its timer-type prefix split off before the floats are parsed. A test should pass a null array and check it comes back filled to the split count. It should also check that bad input returns false.